The meeting-screen role highlighting code is hard to follow because the types it depends on have names that say nothing about what they are. The informant reveal state, the shared player helpers and the role enum all go by opaque names, so a reader cannot tell what "m_Manager" or "TabAppearance.Jester" means without opening other files. The shared types are getting names that describe what they hold. This file needs to use those names while behaving exactly as it does now, so that the meeting highlight logic reads clearly and can be maintained.

This file patches the meeting HUD. When HighlightNamesInMeetings is on, it colours vote areas in a few passes. A local Informant sees other players' roles, but only after it has an entry in TaskPredicateQueue.m_Manager. Impostors, if ImpostorNotified is set, see which player is the Informant once that Informant has an entry there too. Then every role the local player holds is coloured, and so is the Sheriff when ShowSheriff is on. Lovers get an icon. Each pass pairs a vote area with a player by comparing names through IssuerTask.RemoveLineBreakFromName, and looks up roles through the TabAppearance enum as keys into Composer.CustomRoles.Roles.

The logic is fine. The names are the problem. TaskPredicateQueue holds per-round informant reveal state. Its m_Manager is a map from PlayerId to the revealed player, m_Serializer is the set of those seen dead, and m_Params holds the arrows. IssuerTask is a bag of player helpers such as GetPlayerById and RemoveLineBreakFromName. TabAppearance is simply the role enum, with members Jester, Arsonist, Crewmate, Impostor, Informant and Sheriff. None of these names tells a reader what the thing is. The comments in this file already have to explain that an Informant "has an entry in m_Manager".

The shared types are being renamed at their definitions. TaskPredicateQueue becomes RoleReveals, with RevealedPlayers, DeadRevealedPlayers, Arrows and TargetArrow. IssuerTask becomes Utils and TabAppearance becomes Role. This file only consumes them, so my job here is to update every reference and leave each expression the same shape. I could add type aliases or keep the old names as forwarding members. That would leave two names for one thing and keep the opaque ones around indefinitely, so a straight rename across every user is cleaner. The declared local `Queues.TabAppearance s` and the `List<Queues.TabAppearance> keys` copy of the role keys both need the new type, or they will no longer match what GetRole and Roles.Keys return.

Behaviour has to stay identical, so I will leave the odd parts alone. The negated inequality in the Informant name match is still plain equality, and its comment says so. In the crewmate branch an Impostor result is still skipped, and a Crewmate still falls back to CrewmateInfo. The null check on AllPlayerControls[y] still comes after the name comparison that already dereferences it. That is a separate concern, and it should not be mixed into a rename. The two comments that mention m_Manager need to say RevealedPlayers instead. The article in "an RevealedPlayers entry" reads awkwardly after the swap and could be tidied.

Outside this file, everything that touches these types has to move at the same time or the build breaks. The role setup code is already calling DoctorRevive.Setup and Utils.GetPlayerById, and the drag code is already using BodyDragging.DraggedBodies with its Body and DraggingPlayer fields. I still need to search the rest of the project for remaining uses of TaskPredicateQueue, m_Manager, IssuerTask and TabAppearance, including any reflection or string-based lookups, which a compile will not catch.

A clean build is the main check. Beyond that, a meeting should look the same as before in each case. An Informant with a reveal entry should see Jester, Arsonist and other non-crew roles according to their settings. An Informant without an entry should see nothing extra. Impostors should see the revealed Informant only when ImpostorNotified is on. The Sheriff should be highlighted for everyone when ShowSheriff is on. Lover icons should still appear. A name containing a line break should still match its vote area.